When I close an add or modify window with its title-bar close button and answer Yes to the "Save current … ?" prompt, the data gets saved, but the follow-up work that normally runs after a save fails with an exception box. For a copied or edited part number, the footprint and ECAD / multi-source statuses are never filled in. The MPN, stock, BOM and detail lists also fail to refresh. Saving through the prompt should behave exactly like saving normally: refresh and sync everything, show no error, and let the next add form open as usual.

Every caller that opens an add form hangs a closed action on `m_Main.m_FormAdd.m_ActClosed`. Inside the lambda it reads `m_Main.m_FormAdd` again to check `m_bHasBeenSentToDB` and to call `GetValue`. That works when the user saves with the form's own button. It breaks when the save happens from the close prompt, because by the time the close hook runs, the form is gone and the `m_FormAdd` getter yields null. The lambda then dereferences null, which is the exception box the user sees. Nothing after the save runs: no `ActionOnRefreshPN`, no `ActionOnRefreshMPN`, no `AttachMPNPN`, no list refresh.

The straightforward fix is to capture the form instance in a local, `l_FormAdd`, right before assigning `m_ActClosed`. The lambda then reads only that local. The closure keeps a reference to the exact form it was attached to, whatever the main object's property says at close time. That also fits the existing comment about `ModifyPartNumber` creating a new `m_FormAdd`: the handler should belong to one specific form.

`ActionOnRefreshPN` has the same problem one level deeper. It checks `m_Main.m_FormAdd?.m_bHasBeenSentToDB` and then pulls "Part Number" and "Case" from `m_Main.m_FormAdd`. On this path the null-conditional just turns the check false, so the copy and case sync silently never happen. I'll give it an optional `AddInDataBase x_FormAdd = null` parameter and use that instead of the main property. The add and copy close handlers pass their captured form. Callers that don't pass one, such as the refresh after a delete, skip the copy block, which matches what the comment says that path is for. I still need to check every other caller of `ActionOnRefreshPN`. Any of them that expects the copy or sync to run must now pass the form explicitly.

This has to be applied everywhere the pattern appears, not only in the part number code. That covers the Add MPN plus quantity attach, the stock insert, the BOM reference form, the MPN details modify, the MPN add refresh, and the change-quantity handler. Each needs its own captured local. In the copy handler, the source PN still comes from the list selection at close time, and I keep it that way.

A test should drive the real close path. It opens the form, edits a field, marks it changed, and calls `Close` with the "Save current" prompt answered Yes. For Copy PN, the new PN must end up with the case's footprint and the expected ECAD and multi-source statuses. For Modify PN, the new description must be stored. The test should also collect every dialog box shown during the run and assert the total count, so that any extra box caused by an exception would make it fail. Last, it should check that a following `ModifyPartNumber` opens a form showing the saved value. The Add MPN test should also go through the close prompt and still see the statuses recomputed.